When Formato Impresion exports criteria to Excel, each macroprocess sheet is copied from the previous one, and some rows of that sheet's criteria are left behind at the bottom. The export should produce clean sheets that show only their own macroprocess's criteria, with nothing carried over.

Each new sheet is a copy of the previous one. Before refilling it, the code clears B10:H10, which is the template row, and then deletes from B11 down to row dtd.Rows.Count. The criteria start at row 10, so a sheet holding n criteria can have data down to about row n + 9 or further. The deletion stops at row dtd.Rows.Count, the total number of criteria in the grid rather than n + 9, so the last rows of the copied data stay on the sheet. When the next macroprocess has fewer criteria than the previous one, those stale rows show up under its own list.

The fix I'm choosing is to push the bottom bound down by 10 so it covers the offset of the header rows. That matches how the data are laid out, and it is simpler than working out the used range of each sheet. I also need to update the comment example to say B11:H130 for 120 criteria. A test should export two macroprocesses where the second has fewer criteria, and check that the cell just below its last criterion (M2!B12) is empty while the header in B9 is still there.